When I select several peaks on the detector curve and add them to the standard component list, not every selected peak ends up as a component. Some are quietly skipped, with no message. Every selected peak should be either matched to its existing component or added as a new one. Dropping them silently leaves the calibration incomplete, and nothing tells me so.

Today, while collecting selected peaks, the code looks up an existing StdComponet only when `rows` is non-null, `selectedPeaks.Count < rows.Count`, and the row has a name. Otherwise it stores null, so the peak is treated as new. The later loop that creates components stops at `i < rows.Count` and does nothing at all if `rows` is null. So any selected peak past the end of `rows` is collected and then never processed. Those extra guards hide the shortfall instead of handling each peak. I will index `rows[selectedPeaks.Count]` directly and let the loop run over every entry in `selectedPeaks`. `stdComponets` is filled in step with `selectedPeaks`, so `stdComponets[i]` is always valid.

This relies on `rows` holding one entry per selected peak, probably built from the same selection. I still need to check that in the caller. If `rows` ever has fewer entries than there are selected peaks, the mismatch will now throw instead of silently losing peaks. Unnamed new components now get "new Componet0", 1, … from Add_StdComponet. A test should select more than one peak and assert that each becomes a component with the expected default name.